The PDF reports load Tahoma from a hard-coded "C:\windows\fonts\tahoma.ttf". On machines where Windows is not on C: or the fonts folder lives elsewhere, CreateFont throws and the report fails. The font should be found wherever the system keeps it.

In this form, the PDF step calls BaseFont.CreateFont with the literal path "C:\windows\fonts\tahoma.ttf", using IDENTITY_H and embedding so that Turkish letters such as ğ, ş and İ print. If the Windows directory is on another drive or is named differently, the file isn't there and CreateFont fails before anything is written. Several other report forms hard-code the same path, so fixing only this one would leave the rest broken. I'll build the path from a shared FontKlasörü value joined with "\tahoma.ttf" and use it in each of them. FontKlasörü is probably set once from the system fonts folder rather than computed in each form. How it gets filled still needs a look.

The font name, encoding and embedding flag stay as they are, so the output should not change. A test should create a PDF on a machine whose system drive isn't C: and confirm that Tahoma loads and Turkish characters render. A second check should confirm the path doesn't end up with a doubled or missing backslash, depending on whether FontKlasörü ends with one.